In the method that builds and sends a UDP message, the local names mislead. The fetched position is called `model`, and the serialized `UdpMessage` JSON is called `httpMessage` even though nothing here uses HTTP. Rename them to say what they hold, so readers are not confused about the transport or the data.

Right now the method gets the location manager through DependencyService and awaits GetPositionAsync with a 60-second timeout. It stores the result in `model`, puts that into `CurrentPosition` on a new `UdpMessage`, serializes the message with SerializationHelper.ToJson into `httpMessage`, and encodes that string as UTF-8 to get `msgBytes`. The name `httpMessage` is wrong, because this is a UDP message, and `model` says nothing about the value. I will rename them to `position` and `messageJson`, which describe the content and its form.

This is purely a rename of locals inside one method. The serialization, the timeout, the fields set on `UdpMessage` and the byte encoding all stay the same. I only need to check that neither new name clashes with another local or parameter in the same scope, and that every use is updated. No behavior changes, so no new test is needed. Existing tests of the sent payload should still pass.